Asset attribute definitions are keyed under the AssetManagement module, but assets belong to CMDB. Listing, creating and reporting on asset attributes should all use the CMDB module for the Asset business object. Then every part of the app reads and writes the same set of definitions.

Right now AssetAttributeClient pins its GetAllAsync overloads, and the module it stamps onto CreateAttributeDefinitionCommand in CreateAsync, to MHModule.AssetManagement paired with BusinessObjectType.Asset. The same AssetManagement/Asset pair appears elsewhere: the CMDB and issue reports, AssetGridVM's agent columns, the rule controller's asset-assignment actions, the import code, and the repository methods GetAllAssetAttributes and GetCustomAssetAttributeNames. The fix is to move the whole pair to CMDB/Asset consistently. If only some callers move, definitions created under one module would be invisible to lookups under the other. I'm replacing the enum value at each site rather than adding a shared helper, which keeps the change mechanical.

Existing rows in the database that are stored with the AssetManagement module value would stop matching these filters. Whether a data migration is needed still needs a look. A test should assert that CreateAsync overwrites any caller-supplied module with CMDB. It should also check that asset definitions listed through the client and through the repository come back under the CMDB module.